The recipe-loading code in the image adjustment area uses a local list named with the misspelling "tempRecipies". Similar typos sit in local and parameter names elsewhere in the codebase. These should be spelled correctly so the code reads cleanly and searches for "recipe" find them. Behaviour must not change.

Right now the loader gets every file in the app's RecipeFolder and deserializes each one into an AdjustmentTemplate. It collects them in a local list called tempRecipies, then clears AdjustmentTemplateList and refills it from that list. The only issue is the spelling. The name is local to the method, so renaming it to tempRecipes touches three places: the declaration, the Add inside the try, and the foreach that copies into the list. Nothing outside the method sees it, and no serialized names or bindings depend on it.

I'm fixing the sibling typos in the same sweep. These are postions in the PDF summary code, processsItem in the end-processing handler, CorrectIdices in the text box, and desinationRootDirectory in path resolution. The private method rename needs its caller updated too. I'm leaving the "Picth" header string alone, because that is user-visible output and deserves its own decision. There's no logic to test here. A clean build is the check, and existing recipe-loading behaviour should be unchanged.